Two places in the warnings page model name a local only to use it once: the push-registration callback stores the outcome of registering the token before checking it, and the grouped location list is built into a variable before being wrapped in the observable collection. Inline both so the code is shorter while behaving exactly the same.

In the push-registration success path, a background Task awaits Repository.RegisterPush with CrossPushNotification.Current.Token, keeps the bool in registered, and sets Settings.LastPushReg to DateTime.Now only when it is true. Further down, the location results are grouped by GroupName, made distinct, ordered by each name's index in the order list (so names missing from it get -1 and come before "Favoriten"), turned into GroupedCollectionData<WarningWeatherLocation>, held in result, and then passed to the new ObservableCollection assigned to ResultList. Both locals are only read once, so they add lines without adding meaning.

I fold the awaited call straight into the if condition and pass the LINQ chain directly to the ObservableCollection constructor. The await still happens inside the async lambda, and the LINQ query is still enumerated once when the collection is built, so ordering and laziness stay the same. The inline comment on LastPushReg moves along with the line. The long LINQ line is harder to read, but keeping it matches the brevity I want. Nothing else has to change. A test would only need to confirm that group order and the LastPushReg update behave as they did before.